The test that runs the login battle and story-guide flow ends by tearing down the battle itself. It ends the field manager, reactivates GameMain's object and runs a frame, which copies what the battle tests already do privately. Any test that leaves a battle should be able to use the one shared teardown, with or without a battle proxy, so the steps stay the same everywhere.

Right now the battle test class has a private instance Leave(SOLRAZOBattleProxy) that calls BattleDestory on the proxy, then BattleFieldManager's BattleEnd. It then sets GameMain's gameObject active again, since FightCamManager switched it off, and runs the game for one frame. It reads game from the enclosing instance, so no other class can call it. The login/story test reaches the end of a battle without holding a proxy and repeats the last three steps inline. I want that test to call the same teardown. So I make Leave internal static and pass the StartedGame in explicitly. The proxy becomes an optional parameter defaulting to null, and BattleDestory runs only when a proxy is given. The rest runs unconditionally, so callers without a proxy get the field manager and GameMain reset the same way.

Every existing call site in this class changes to Leave(game, …): two other battles, the robot battle and its replay. The story test then calls it with only the game. I also reword the comment. It now says which part copies the end states (BattleDestory) and which copies the scene change back, which in this build stops at the hot-fix's IsExitLoading. The teardown still needs to leave the started program usable for the next test. A test should run a battle with a proxy and a proxy-less leave back to back in the same started game, and see that GameMain ends active both times.